When no SMTP server is configured in the mail settings, SendMail still tries to send the mail, and it throws because there is no server to talk to. Saving an order picking should still succeed in that case, with mail quietly skipped. Mail is optional for users who never set up an SMTP address.

Right now SendMail always builds a MailMessage and an SmtpClient from MailBilgileri. It picks the recipient as ToAddress, or FromAddress when ToAddress is empty. Its doc says errors go to the caller. When SmtpAddress is empty, the client has no host, so sending fails and the exception reaches the caller. That probably aborts or pollutes the picking save flow. An empty SmtpAddress really means "mail not configured", so I return before anything else when it is null or empty. I also update the summary to say nothing is sent without an SMTP address. Other failures, like a bad host or bad credentials, still throw to the caller as before. Doing the check inside SendMail covers every caller at once, instead of each screen having to check the setting itself.

The test environment needs a way to run without mail. I give SiparisKarsilamaOrtami an optional flag that skips starting the receiver and skips writing the mail parameters. The new test saves a picking in that setup. It should check three things: a single "KAYIT: Evrak Kayıt Edildi." message, one row in the intermediate table, and the screen reset to empty, with the grid having 0 rows and the Sakla button disabled.